The test fixtures for the hospital scene set up the kept managers through their own hand-written copy of the boot. That copy can drift from what the first scene and its boot really leave behind, for example the glory setup and the news reader. Hospital tests should start from the same managers the real boot produces, made the same way the world tests get them, so the tests exercise the real state.

Right now HospitalScene.Managers returns early if a DataManager already exists. Otherwise it builds a "Managers" object itself. That object gets DontDestroy, DataManager with key counts, LocalizationManager, PrefabManager, LoadLevelChainer, a manual GameManager and StatisticsManager. It also makes separate VirtualGoods and Glory objects, then runs localization, progress loading, the goods catalogue and GameManager.Initialize by hand. This repeats the first scene's setup, and it has already fallen behind. The first scene now gets a news reader, and its Glory object holds the achievements, triggers and per-scene best scores. Tests had to patch those in by hand. The achievement tests added triggers, and the scenario tests added a HighScore for the scene.

WorldScene.Boot() is becoming the single way to run the real first scene. It boots it and waits until the loading screen is gone. Managers should simply call it when no DataManager is present, and keep the same guard so repeated calls stay cheap. I am not adding a level parameter here; the world's Boot(level) covers that.

The tests that patched the glory object or set up managers themselves have to drop that code. That covers the HighScore in the scenario setup, the triggers in the achievement tests, and the cleanup of the OnPatientDied handler. The triage test should call Managers first. A test should check that after Managers the kept managers and glory components exist just as the boot leaves them, and that a second call does not boot again.